Generated output files are not reliably rewritten when they already exist. Under Mono, the "C:\CCM\..." paths that the program writes (the SAs mapping file, Pro/E parameter files, FreeCAD macros) are not detected as existing, so a second Configure does not rewrite them cleanly and a pre-created SAs mapping never gets filled. FreeCAD folder paths only work if the user adds a trailing separator. The folder picked for a FreeCAD (CATIADPs) design space is also stored in the Excel path field. Rewrites and the FreeCAD folder should behave correctly, and the tests should prove it.

Model guards each rewrite with File.Exists on paths like @"C:\CCM\SAs Mapping.txt" and @"C:\CCM\ProE\" + modelName + ".txt". The SAs mapping is rewritten only if that file already exists. Under Mono, FileStream resolves these Windows-style paths through MONO_IOMAP, but File.Exists does not, so a file the program wrote itself reads as missing. A pre-created mapping is then never rewritten, and a second Configure takes the branch for a missing file instead of recreating the Pro/E file. My fix is an existence check that falls back to opening the file read-only, with ReadWrite sharing, and treats IOException or UnauthorizedAccessException as absent. I keep File.Exists as the first check, so behaviour on Windows should not change.

The FreeCAD macro path is built by gluing FreeCadFolderPath onto the file name, and a comment says the folder must end in a backslash. Path.Combine removes that rule, so the test now sets the folder with no trailing separator. On the editor side, the CATIADPs folder browser writes into CatiaExcelPath, and the Spreadsheet branch shows lbPath from the same field. Both should use FreeCadFolderPath, and the editor test should assert on that property.

The Pro/E test should create the SAs mapping file with "old", call Configure twice, and check two things. Bracket.txt must still hold exactly "A=1" and "B=2", which shows the second run rewrites the file rather than adding to it. The mapping must start with "100;BASIC_2.0". For CreateExcelOutput, I want the test to read the saved Input.xlsx in the data folder instead of the in-memory exWsOutput. It should also confirm that the source workbook's cell still reads "old". The production side of that check still needs a look.